In the handler that locates existing VVW installations, both `findOnPC` and `findOnSameUSB` build their result in a local variable called `array`, although it is a `List<ConvertReturnObject>`. The name misleads anyone reading the lookup logic, because it suggests a fixed-size array and says nothing about what the collection holds. Rename it in both methods so it says what it holds: the installations that were found. This is a readability cleanup only. What the methods return, and when, must not change.

Both lookup methods create a `List<ConvertReturnObject>` named `array`. `findOnPC` returns it empty when the `REG_ENTRY_VVW_1` registry key cannot be opened. Otherwise it adds each candidate whose data path passes `hasDocumentstore`, after setting `AutobackupPath` from the `datenbk\alfvvw.mdb` path. `findOnSameUSB` does the same kind of filtering, starting from the root of the application's drive inside a try/catch that discards exceptions, and returns whatever it has collected. The name `array` is a type word, and the wrong type at that. It hides that the variable is the accumulating result of the search.

I'll use `found` in both methods, because the variable holds exactly the installations that were detected. Something longer like `installations` would also work. A short, identical name in the two methods keeps them parallel, which helps because their structure mirrors each other. The variable is local, so the change touches only its declaration, each `Add`, and each `return`: the early return in `findOnPC` and the final return in each method. Callers see nothing different. I'm deliberately leaving the empty `catch (Exception ex)` block and other style points alone, so this stays a pure rename.

No new test is really needed, since behaviour is identical. If tests already exist, they should still pass. They should show that `findOnPC` returns an empty list when the registry key is missing, and that only entries with a document store are returned. A clean compile is the main check that every reference was renamed.